The battle-zone tests drive the UI by calling handler methods directly on popup and screen components: gaining a reward, going back to the battle zone after a win, refreshing the map and confirming the reset. Because of this they pass even when the button is missing, renamed, hidden, or no longer wired to its handler, so a broken screen can ship with green tests. The tests should press the actual buttons the way a player does, and they should fail when the button a player would tap is absent or does nothing.

Right now the tests call `reward.OnGainReward()`, `Popup<BattleFieldResultUI>().OnBackBattleZone()`, `BattleFieldMapUI.Inst.OnBattleFieldRefresh()` and `mention.OnSureReset()` directly. This only checks that the methods work. It skips the UI layer entirely: the button under the popup, its name in the hierarchy, and the handler that receives its click. The other test suites are moving to sending `OnClick` to the real button objects, and this file should match them.

For each of these calls I'll find the button by child name under the popup's transform and send it `OnClick` with `SendMessageOptions.RequireReceiver`. The names are "Gain" on `GainRewardUI`, "Refresh" on the battle-field map, and "Sure" on `ResetMentionUI`. `RequireReceiver` matters because with `DontRequireReceiver` a click on an object with no handler does nothing silently, and that is the failure the tests need to catch. If `Find` returns null, the test fails at that line, which is also what I want. The child names are probably right, but I still need to check them against the prefabs.

The result screen is the awkward case. Its Back button sits under `result.widget`, and that widget probably appears after an animation rather than at once. Clicking before it is active would not be a real tap. So I'll first wait with `JobsBattleTests.Frames` until `result.widget.activeInHierarchy` is true, with a limit of 100, and then click "Back" under the widget. `buy.OnBuy()` stays as it is for now. The assertions after each step stay the same: 15 of item 1, `Point(1001)` no longer available, the map reloaded, and no exceptions. Those checks now show that the real buttons lead to the same results.